The admin password saved by the credential manager sits in the current user's registry key as readable plain text. Anyone who opens that key can read it. It should be stored in a form only the same Windows user can turn back into the password. Existing saved logins must keep working.

Right now SaveCredentials writes both the username and the password as plain strings under the UsernameKey and PasswordKey values. The comment even says the password is saved simply, without encoding. LoadCredentials reads the password back with an as-string cast. I want the password stored so that only the current Windows user can recover it. A Base64 or similar encoding would only hide it from a casual glance, so I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser over the UTF-8 bytes. The registry then holds a byte array instead of a string.

Machines that already have a saved plain-text password must not lose it. LoadCredentials will branch on the stored type: a byte[] gets Unprotect and UTF-8 decoding, and a string is returned as before. If Unprotect throws on data saved by another user, the existing error handling needs a look. The project probably also needs a reference that provides ProtectedData. A test should check that the saved value is a byte[], and that login with the right and wrong passwords still behaves correctly.